When I pick a folder to lock or unlock, the refusal check misbehaves in two ways. On a machine where the Windows, Program Files or Program Files (x86) location is not defined, every folder is refused as a "system" folder, so nothing can be locked at all. The comparison also depends on letter case, so a protected folder picked in different capitalisation may not be refused. Ordinary folders should lock and unlock normally everywhere, and protected ones should be refused whatever their case, for both lock and unlock.

In both lockini and unlockini, the selected path goes into TPATH.Text unchanged. It is then tested against a long condition: exact equality with DK, CUs, MyC and Usr, then Contains against WS, PF, PFx86, PD and several more. If any of these match, a message box says the folder can't be locked or unlocked. The comment above the check in lockini explains the two styles, and uses "C:\WINDOWS\TEMP" containing "C:\WINDOWS" as its example.

The blanket refusal comes from String.Contains. It returns True for an empty argument. WS, PF and PFx86 are probably filled from environment or special-folder lookups, and those can give back an empty string, for example where there is no x86 Program Files directory or where the program runs outside Windows. When that happens, TPATH.Text.Contains(PFx86) is true for every path, and the user sees the "you can't lock the desktop" message for a plain temp folder. The case problem comes from the uppercase form in the comment's example. The reference strings are probably stored uppercased, while FDIRBROW.SelectedPath comes back in whatever case the shell reports, so Contains and = quietly miss.

I plan to uppercase SelectedPath when I put it in TPATH.Text, and to require WS, PF and PFx86 to be non-empty before each Contains. I could instead change how those values are built, dropping empty ones at the source. But guarding at the comparison keeps the meaning local: an absent system folder cannot match anything. It also leaves the exact-match checks alone, since comparing to an empty string can never match a real selected path. I'm leaving PD, MSO, BIOS, WBT, DRV, AMDz and INTz as they are for now. Whether any of them can also come back empty still needs a look, and the uppercase assumption has to be checked against how DK, CUs, MyC and Usr are built.

Uppercasing TPATH.Text has a knock-on risk. di and strConProtect are built from FDIRBROW.SelectedPath, not from TPATH.Text, so that part keeps the real case. I still need to check that the rename, the log line and the saved last path further down don't read TPATH.Text. On a case-sensitive file system, an uppercased path would point at a folder that doesn't exist, and the saved or logged path would no longer match what the user picked. Both procedures get identical edits so that lock and unlock refuse the same set of folders.

Tests should pin several things down. Locking a fresh folder under the temp directory raises no message, renames it with the CLSID suffix, and records its original-case path in the log and in SVLAST. Unlocking gives the name back. Choosing the desktop still produces the refusal message and leaves the desktop in place. Choosing a folder that already carries the suffix raises no message, leaves that folder where it is, and leaves TPATH.Text empty.